Some variables in the subtitle and language code have vague names, such as a single-letter index in the cinematic subtitle loader and numbered string fields in the language system. That makes the code harder to read and maintain. Rename them descriptively without changing behavior.

In UI_Cinematics, the loop over the LangRefData entries returned by LangSystem.script.GetAll finds the last colon in each dataRef and stores its position in a variable called t. If a colon is present, it parses the text after it as a float with the invariant culture. That float is the timer passed to DisplaySubtitle. The name t reads like "time", which is confusing because the actual timer lives in the next variable. I am renaming it colonIndex so the bounds check and the Substring offset are clear. In LangSystem, string0 and string1 become a single translatedText field. string1 probably has no remaining uses, but I should check before dropping it.

This is a rename only. The check stays greater than -1, the substring still starts one past the colon, and the parse, the exception handling and the coroutine start are unchanged. No new test is needed beyond making sure subtitle timing still parses the same way.